The admin login page crashes with a null reference error when web.config defines only one of the admin username and password settings and leaves the other out. The page should load and handle login without throwing in that case, treating a missing setting as empty, and the same behaviour should apply wherever this login check appears.

The login code checks whether both `zallavio-search-admin-username` and `zallavio-search-admin-password` are null. If they are not both null, it calls `CompareTo` on each setting, first against an empty string on page load and then against the entered text in `BSubmit_Click`. When only one key is configured, the first condition is false and the second calls `CompareTo` on a null string if the username is the missing key or if the username comparison matches, which throws. The both-null and both-present cases already work. Only the mixed case breaks.

The smallest fix keeps each condition as it is and coalesces each setting to an empty string with `??` before comparing. An explicit null check on each operand would also work but makes the boolean expressions longer and harder to read. With coalescing, a missing setting acts like an empty one. A config with a null username and an empty password now takes the first branch on page load, where before it threw. Another login code-behind uses the same expression in both handlers, so it needs the same change. A test should pin down page load and submit with only one key present, checking that neither throws and that the comparison treats the missing key as empty.